The start-screen offline test only covers a stopped server. It does not cover a device that has no network while the server is actually up. The game should still boot to the start screen on cached or local config in that case. The test should prove this without relying on the server being down.

Today the test calls TestServer.Stopped() and boots a World. It checks that the scene is Start2, that chelue.freecoin is 20, and that no space_config file is written to the DataPath. After that it starts a TestServer and boots a second World to get served data. That only shows the game copes when nothing answers. A real device with no network meets a server that is up but unreachable, so I want the offline boot to run while the TestServer is live. This proves that a network-off switch really stops the request. The test should not pass just because nobody is listening.

I will open the server first and set the GAME_NETWORK environment variable to "off" while the first World boots. The same three checks stay in place: Start2, freecoin 20, and no space_config. I clear the variable in a finally block so it cannot leak into the served boot or into other tests, which is why the test now uses System. The served World then boots under the same server. The game side probably needs to honour the variable, so that still needs a look. I will rename the test to name the no-network case.